Every UI test that drives a tool dialog from the main menu repeats the same block. It waits for frmMain, clicks the menu item, clicks File > Exit, and then casts the next form to fill it in. The copies are long and easy to get wrong. I want each test to name only the dialog, its menu item and the steps it takes, and still get back the messages shown.

At the moment the Create helper builds a User and calls person.Run with a lambda. That lambda checks whether the form is frmMain. If it is, the lambda clicks mnuToolsCreateMainHTML, then mnuFileExit, and exits. Otherwise it casts the form to frmCreateMainHTML, fills in the four paths, clicks btnCreateMainHTML and then btnEnd. The helper then returns person.Messages. The same pattern appears, almost word for word, in the NewsIndex, OHManualBook, MMManualBook, Campaign, Aftama and Config tests. The only parts that change are the form type, the menu item and the body.

I want one generic shared helper on User that takes the dialog type as a type parameter. It should take a function that picks the menu item off frmMain and an action that gets the form already typed. It should handle the frmMain branch, including the exit click, in one place and return the messages. That is better than a base test class, because the tests stay plain classes and the call stays one expression. Each affected test file needs the same change.

The Config test is a check on the design. It asserts inside the action that the form is still visible, and it reads the messages afterwards, so the helper has to return the list rather than hide it. The existing tests should still pass with their current assertions on the returned messages.